The network request coroutines on `Register` carry unclear name prefixes such as `vigoss` and `dravanix` that say nothing about what they do. This makes the backend calls hard to find and read. I want consistent, descriptive names across the request methods and every place that calls them, with behaviour unchanged.

When a level ends, `LevelEnd.levelendshow` starts one of two coroutines on `Register.intance`. With a tournament active it calls `dravanixArena_Chapter_Finish` with the tournament index. Otherwise it calls `vigosscomEndLevel` with the mapped level id, the coin count and the selected objective. Neither prefix means anything. The rest of `Register` mixes the same prefixes on login, register, mail, purchase and activity requests. I'm settling on one verb-style prefix, `request`, for the server calls, plus `showInputerror` for the UI helper. This file only needs its two call sites updated to the new names. The arguments and branch logic stay exactly as they are.

This is a rename across many files, so every caller has to move at the same time or the build breaks. That covers `test`, `BackendInterface`, `ShouChong`, `Purchase_callback`, `OnekeyAccept`, `UIDialogBoxButton_changeName_quan` and the friend-list button. I'll also check the other classes with prefixed methods, such as `Jingjichang`, `Updateuserinfo` and `Purchasetonet`. The `where` string set in `test` becomes "Arena_Chapter_Finish", so anything that compares against it needs a look. The `SetotherData("dravanix", ...)` storage key is a persisted value, and I leave it alone. The main check is that the project compiles and that finishing a normal level and a tournament level still sends the same requests.